The data module test suite has a test asserting that a new FloodingDataContainer's MdfContainer starts with a fixed set of default values. That test should no longer be part of this file, leaving the rest of the suite unchanged.

Right now MdfContainerHasItsDefaults builds a fresh FloodingDataContainer and checks its MdfContainer field by field. It expects the extent X0, Y0, X1, Y1 to be -2500, -2500, 2500, 2500 and MapProj to be "NON-UTM". It expects the baseline, coastline and edgemapline arc attributes to be 100, 110 and 120, SaveAsString and InterpolateUsingStringData to be true, MeshTopoData to be empty and ScatterDataFileList to be empty. The same cleanup drops tests from sibling files: undo recording, coupling file paths, and location list naming and change wrapping. So I treat this as one trimming of the suite, not a fix to any single test. I could instead update the expected values, but the aim is to drop the check, not adjust it.

The round-trip test just above it (FromString then ToString) stays, and the class and namespace still close correctly afterwards. I still need to check whether any other test asserts these MdfContainer defaults. If some code depends on them, that coverage should probably live elsewhere. After the test is gone, the remaining suite should build and pass unchanged.